Three parts of the driving level don't work as players expect. A parking spot never notices the truck on its own: rolling all four wheels onto it and stopping does not complete the park. The revive offer after the truck is wrecked has no working button, so there is no way to watch a video and carry on. And once the back key pauses the game, neither a second back press nor the pause screen's button resumes it. Each of these should work, and the tests should cover them the way a player would trigger them.

Right now the test helper fakes parking. It sets the spot's `checks` to 4, sets `noVelo`, and starts `fullParked` by hand. That hides the real gap: `MainParker` has no trigger handling that counts the truck's wheels, so in play the count never rises and `fullParked` never runs. The revive panel is only shown or hidden. The back key can load the Pause scene, but no path unloads it again.

For parking, I'll have the spot's sensor colliders count wheels in `OnTriggerEnter` and `OnTriggerExit`. A collider counts only if its name contains "Wheel" and its parent `VehicleControl` is `gm.myCar`, so other cars' wheels are ignored. I could start `fullParked` as soon as the count reaches 4 on enter. But the truck may still be rolling at that moment, and then nothing would check again. Instead, `FixedUpdate` polls: when `checks == 4`, the rigidbody speed is under 0.2, and an `onSpot` guard isn't set, it sets `noVelo` and starts the coroutine once. An exit lowers the count and clears `onSpot`, so the truck can come back and park later. The case I most want covered is a wheel leaving before the truck stops. The count drops to 3, so the spot stays enabled and the game stays INGAME. The test host needs four child `SphereCollider`s named "Wheel 0" to "Wheel 3" on the truck. `ParkIn` then drives the real path: it gives the truck a forward velocity, sends `OnTriggerEnter` for each wheel, optionally sends an exit for one, then zeroes the velocity and runs frames.

For revive, `ShowRevivePanel` will also set `GameConstants.isReviveOn`, so a further hit while the offer is up doesn't lose the level a second time. The panel's button first checks reachability and shows the no-internet alert if offline. Next it checks whether IronSource has a rewarded video, and shows "No Video Available." / "Please Try Again Later." if not. Otherwise it marks `isRewardFromRevive` and shows the video. The reward callback in `RALVENIXAdHelper` gets a branch that calls `Revive` when that flag is set and the UI exists. `Revive` sets `currentDamage` to `maxDamage`, updates the damage display, hides the panel, returns to INGAME, and increments `reviveCounter`. I still need to check that `isRewardFromRevive` is cleared after the reward, the way the store flag is.

For pause, `GameManager`'s back-key branch gets a final case: if `IsEscapePause` is set, call a new `Resume`. `Resume` sets timeScale back to 1, unloads the Pause scene, and clears the flag. The pause screen's button can call the same method.

The damage test's pedestrian setup turns into a `HitPedestrian(game, hits)` helper so the revive test can reuse it. It now runs two frames after the hits instead of one. That is enough for the third hit's state change to land, which the old inline code waited for.

The tests should pin down several things. A spot that is left before the truck stops stays enabled. With no video, the revive button shows that exact alert text and the state stays REVIVE. With a video available, the button returns to INGAME with full health, the panel hidden and a counter of 1. After 3.5 seconds the game is still INGAME and the truck's drag is 0. For pause, a second back press restores timeScale 1 and unloads Pause. Pausing again and pressing the button leaves Pause unloaded. The level timer then moves on by between one and three seconds over two seconds of run time.